The static notification logger misbehaves when several threads log at once. A subscriber that detaches between the null check and the call can make a logging call throw on a null event. The no-newline write goes to the shared log writer without the lock that the other methods take, so its text can interleave with, or collide with, writes from other threads. Logging should be safe from any thread, and log output should not get mixed up.

Each notify method writes to Logger, ErrorLogger or both under lock(obj). It then raises the Notification event outside the lock, so a slow handler does not hold up other threads that are logging. The raise reads the static event field twice, once in the null check and once in the call. If another thread removes the last handler between those two reads, the call runs on null and throws a NullReferenceException back into whatever code was only trying to log. Notify_NoNewLine also says in its summary that it deliberately skips obj and calls Logger.Write directly. Any thread in the middle of a WriteLine on the same writer can then interleave with it, and a writer that is not thread-safe can corrupt its buffer.

In each method I copy Notification into a local NotificationEventHandler and test and invoke only that copy. The event stays outside the lock, which keeps the point of the existing comment. I use an explicit local rather than the null-conditional operator, so the code matches the style of the rest of the file and does not depend on the language version. For Notify_NoNewLine I wrap Logger.Write in lock(obj), the same lock the other methods use, and delete the summary that describes the old behaviour. Console.Write stays outside the lock, the same as before.

A test should log from several threads while other threads keep subscribing and unsubscribing the event, and assert that no call throws. A second test should mix Notify_NoNewLine with the line-based notify methods under concurrency and check that every written fragment appears intact in the log.